The weapon accessors on the player class (the two GetWeapon overloads and GetPrimaryWeapon) hold their result in a throwaway local before returning it. This adds clutter to an already long file. They should simply return the active unit's answer directly, with no change in behavior.

Today each of these three methods calls the matching method on this.ActiveUnit, stores the result in a local Weapon variable, and returns that variable at once. The local has no purpose: nothing inspects it, logs it or changes it between the assignment and the return. Returning the call's result directly makes each accessor plainly a one-line pass-through to the active unit. I keep the existing names, signatures and trailing comments, so callers are not affected.

Behavior stays exactly the same. If ActiveUnit is null, the calls still throw as before. Whatever the unit returns for a missing weapon name or slot still goes straight back to the caller. Because the edit is purely mechanical, I don't need a new test. Existing tests that read weapons through the player should pass unchanged. Other files may be getting the same cleanup, but they don't depend on this one.